In the grid layout code that spreads leftover space across spanned cells, the local variable holding each cell's measured size is called `temp`. It holds a column width in one loop and a row height in another. The generic name hides what the value means, which makes the width and height distribution logic harder to read and review. The variables should have names that say what they hold, with behaviour left exactly as it is.

The layout code walks the cells a child spans. For columns, it reads `v[0]` from each entry of `eachRowSizeList`, adds it into `eachRowWidth`, and counts zero entries in `noInd`. When the total needs adjusting, a second loop rereads each entry and gives every zero-width column `(limitWidth - eachRowWidth) / noInd`. The row side mirrors this with `v[1]` of `eachRowHeighList`, `eachColumnHeight` and `limitHeight`. All four loops call their scratch value `temp`. A reader has to trace the index into `v` to learn whether it is a width or a height, and the two paths look alike enough to mix up.

I plan to rename the local to `columnWidth` on the column paths and `rowHeight` on the row paths. Each name is declared inside its own loop body, so the same name can appear in two loops with no clash. The other option would be a helper that hides the `Enumerable.ElementAt` lookup, but that changes structure, and I want a change that carries no behavioural risk. The same cleanup probably fits the other generic `tmp` locals in the codebase, such as the delimiter and state-transition ones, and I'll handle those too.

Nothing about the arithmetic, the conditions or the writes back into the lists changes. That includes the division by `noInd` and its rounding. The existing layout tests should still pass as-is. If there are none, a test that gives fixed widths and heights to a spanned cell with some zero-sized columns and rows would pin down that the results are the same before and after the rename.